When navigation fails and the user is asked whether to open the page externally, dismissing the prompt without picking an option can crash the app. Dismissing it should simply behave like choosing to go back, with no external launch and no settings change.

The handler awaits DisplayActionSheet and then calls selectedOption.Equals(doAlwaysOption), and later selectedOption.Equals against both options. DisplayActionSheet can probably return null when the sheet is dismissed without a choice, for example by tapping outside it or pressing a hardware back button. In that case calling Equals on the result throws a NullReferenceException. The fix is to reverse each comparison so the known non-null local string is the receiver, as in doAlwaysOption.Equals(selectedOption). A null argument then just yields false.

I could add an explicit null check or switch to string.Equals, but reversing the receiver keeps the code short and covers every comparison the same way. The go-back choice and null both fall through, so no setting is changed and no URL is opened. A test should feed null, the go-back text, and each open option, and check that LaunchAllWebLinksExternally is set only for the always option and that OpenUrlExternally is called only for the two open options.